Resolving a file's local location — the sandbox copy first, then the streaming-assets copy — is written out twice: once for bundle paths and again in the binary loader. The two copies can drift apart. One shared lookup is wanted, so both places always agree on which copy wins.

Bundle_Path builds "/" plus the renamed url. It checks the persistent-data path against the cached sandbox list, then the streaming-assets path against the cached bundle-binary list. If neither is listed, it falls back to the sandbox path, where a download would put the file. LoadBinary does the same two checks by hand for its binary path, but when neither hits it returns null instead of a fallback. The search is the same in both places; only what happens on a miss differs.

I'll pull the search into a public static method on AssetBundleManager that takes a relative path and returns null when neither list has it. Each caller then handles the miss itself: Bundle_Path falls back to the sandbox path with ??, and LoadBinary returns null or reads the bytes. It has to be static because LoadBinary has no manager instance. Once LoadBinary no longer touches Application, its UnityEngine using can go. Tests should check three things: the sandbox copy wins when both are listed, streaming is used when only it is listed, and the miss case gives null from LoadBinary but the sandbox path from Bundle_Path.